Explosion shakes fade out too early: the envelope drops steeply, so the last part of each shake is nearly motionless even though it keeps running. The tremble is meant to have a softer, longer tail while still fading to a small level by the end of its duration.

Right now Add builds each Tremble with damping 4 / (duration²). That matches the Gaussian envelope exp(-damping·t²), which reaches exp(-4), about 2%, at t = duration. The half-wave count, (duration·FREQUENCY/π)+1, lets the shake swing for the whole duration, but with that envelope most of the visible motion is squeezed into the early part.

Tremble is moving to a 1 / (1 + damping·t²) envelope, which falls more gently and has a longer tail. Keeping 4 would leave 1/5 of the amplitude at the end, and the shake would stop visibly at duration. I raise the factor to 9, so the end level is 1/(1+9), a tenth. The comment has to say this too. I also pick the explosion direction as Random.insideUnitSphere.normalized instead of Random.onUnitSphere; it is still a random direction. A test should check full amplitude at t = 0, about a tenth of it at t = duration, and about 1/3.25 at half the duration.